The dress catalog types are bare shells. The pack-data class exposes `ItemDatas` as an auto-property with a public setter and no initial value. Until code assigns a dictionary, readers get null and crash. The catalog should instead build each pack's item dictionary up front, so callers can add to it and read from it directly.

Today `TallenorDressCategoryItemPackData` holds a single auto-property, `ItemDatas`, with public get and set. Nothing ever initializes it, so a freshly constructed instance has a null dictionary. The asset manager is becoming a real catalog that groups items per model pack within each UI category. It will create these pack objects and fill them. That means it needs a dictionary that is always there, and it should not have to remember to assign one first. The file also carries many unused `using` directives; only `System.Collections.Generic` is needed.

I'm replacing the auto-property with a private field that is initialized at declaration. The property becomes read-only and returns that field. An initializer on the existing auto-property is not an option, because that syntax needs C# 6, and the sibling classes use explicit backing fields anyway. Dropping the setter means any code elsewhere that assigns `ItemDatas` will stop compiling, so I still need to check the callers. A test should confirm that a new instance returns a non-null, empty dictionary, and that the same instance is returned on every read.